The release list item control can't reliably get its release from XAML. When a page writes `ReleaseListItem="{Binding ...}"` on it, the binding either fails to resolve or is treated as a plain value, because the control's backing field doesn't follow the usual `<Name>Property` naming that XAML expects. The control template then shows nothing for the item.

I want the `ReleaseListItem`, `NavigateCommand` and `PlayOnSpotifyCommand` properties to bind from XAML like any standard MAUI bindable property. This matters because every release row in the list depends on it, and taps must forward the correct item to navigation and Spotify playback.

Right now `ReleaseListItemView` exposes a `ReleaseListItem` CLR property backed by a static field called `InformationalReleaseListItemProperty`, even though it is registered under the property name "ReleaseListItem". MAUI's XAML tooling locates a bindable property by looking for a static field named after the property plus "Property". With the mismatched field name, `ReleaseListItem` isn't recognised as bindable from markup, so a `{Binding}` on it doesn't attach as expected. The two command properties are already named correctly, but they are declared with the older named-argument style after their accessors, and the constructor sits at the bottom of the class.

The core fix is to rename the field to `ReleaseListItemProperty` and update both accessors to use it. I could just rename that one field. While I'm here, I'd rather make all three declarations consistent: use `nameof(...)` instead of string literals so the registered name can't drift from the property again, give each an explicit `default(...)`, and set the default binding mode. I'm choosing `BindingMode.TwoWay` for all three. I'll also move the constructor to the top and put each `BindableProperty` just before its accessor, so the file reads in the usual order.

The rename changes a public static field, so anything in the project that still refers to `InformationalReleaseListItemProperty` will stop compiling. I need to search for it. The control template in the resource dictionary binds to "ReleaseListItem", "NavigateCommand" and the item as the command parameter through the templated parent, so those binding paths need a look to make sure they still match.

A test should pin down three things:
- A `ReleaseListItemView` declared in XAML with a bound `ReleaseListItem` ends up holding that item.
- `GetValue(ReleaseListItemProperty)` returns what the CLR setter stored.
- Unset properties default to null.